Calling UploadDatasImmediately does not stop the periodic upload loop that is already running. Each call starts a new loop while the old one keeps going. After a few immediate uploads, several loops upload in parallel, which multiplies network traffic and throws off the timing. An immediate upload should replace the running periodic cycle, so that exactly one loop is ever active.

UploadDatasImmediately calls StopCoroutine(UploadAllDatasCmd()). That call builds a fresh iterator, and Unity has never started that iterator, so it matches nothing and the running loop continues. The method then starts a new UploadAllDatasCmd. That coroutine re-arms itself at its end by calling StartCoroutine on itself, so every loop lives forever and each immediate upload adds one more.

I'll keep the Coroutine handle in a field, m_UploadCoroutine. It is assigned both where UploadDatasImmediately starts the loop and where the loop restarts itself, so the field always points at the current instance. Before stopping, I check for null, which covers an immediate upload that happens before any loop exists. Stopping by method name with a string is another option, but it would also need the string overload of StartCoroutine, and a handle is more exact. Still to check: any other place that starts UploadAllDatasCmd without storing the handle. A test should call UploadDatasImmediately several times and confirm that only one loop survives and that periodic uploads keep to their normal interval.